The argument-checking code in the rule editor uses names that say the wrong thing. A variable holding a dynamic activity property is named as if it were a type. In the loop that compares stored rule arguments against incoming ones, "old" and "new" point at the wrong sides. This makes the removed-or-renamed-argument check hard to review. Names should match what they hold, and behaviour should not change.

When an argument is checked against the builder, the code pulls `builder.Properties[arg.Name]` into `propType`. That value is a `DynamicActivityProperty`, and its `.Type` is what gets compared, so I'll call it `property`. In the loop over `_ruleArguments`, `kvp.Value` comes from the field, which is probably the previously stored set, yet it is named `newArgument`. The lookup in the `ruleArguments` parameter, probably the freshly parsed set, is named `oldArgument`. I'll swap the two names so each side says where it comes from. The name comparison with `!=` is symmetric, so it behaves the same. I still need to read the rest of that loop body. If anything after the name check uses the two variables in a one-sided way, swapping the declarations would change which object it touches. I'd have to swap those uses too, so the behaviour stays identical.

The dictionary is created with the qualified `ExecutionPlanHelper.RuleArgument`. I'll write it as `RuleArgument`, to match the loop's `KeyValuePair<string, RuleArgument>`. I need to confirm that short name resolves to the same nested type there. Nothing should change at runtime. A test only needs to pin that down: renaming an argument, removing one, and changing its type parameter still give the same results as before.